A controller in the ToDoList area imports the API entities namespace under the misspelled alias "Entieties". The typo spreads to every reference to entity types, which makes the code harder to read and search. Rename the alias to the correct spelling so references read naturally, with behaviour unchanged.

At the top of the controller, the namespace VALNEVIK.Huxley.API.Entities is imported under the alias Entieties. The supplier-construction method uses that alias in several places. It checks recordToCreateFrom.Type against CardType.Supplier, and it passes the record, cast as ISupplier, into ConstructUIModel<ISupplier, UISupplier>. The misspelling is purely cosmetic, but it appears at every use site. Anyone searching for "Entities." or copying the pattern elsewhere will trip over it.

I'll rename the alias itself rather than drop it and fully qualify the types. The alias is there because the UI has its own supplier model types, so keeping a short prefix stays clear. The alias is file-scoped, so only this file needs updating. I need to change every occurrence of Entieties here, or the file won't compile. The compiler catches any I miss, so no new test is needed. The existing behaviour of returning null for missing or non-supplier cards stays the same.